When a test fails and leaves an SDL message box open, the cleanup that should close it ends the whole test process along with the box, so every later test is lost and the failure is hard to read. Cleanup should close only the box and let the run continue. The box helper also gives up too soon, both while waiting for SDL to fork the box and while waiting for it to close after the click, so slow runs fail spuriously.

Dispose currently runs pkill with only -P and this process's id when Guide.IsVisible is still true, which sends the default SIGTERM to its children. The child that shows the box is a fork of this process, so it carries the same signal handlers. SIGTERM reaching that copy then ends this process too, which takes down the test run instead of just closing the box. SIGKILL cannot be caught by any handler, so passing -KILL ends only the child. Anything milder would run into the same inherited handling. I am rewriting the comment to say why the signal is SIGKILL, so nobody later "softens" it back to a plain pkill.

In the box helper, Until is called with 600 both when waiting for BoxForked and when waiting for Guide.IsVisible to turn false after the xdotool click. Those waits depend on SDL forking and on the child exiting, which can be slow on a loaded machine. Dropping the explicit 600 so they use Until's default should give them more room, though I should check that the default really is longer. The xwininfo poll keeps its 600, because it only matches the window once the fork is done. A test should fail while the box is open and check that the next test still runs and that the box is gone. It should also click a box on a slow run without timing out.